The enemy tests need tightening. The balloon-building helper looks up its visual child by name after creating it. When a test builds more than one balloon, that lookup can grab another balloon's "balloon_asset" and attach it to the wrong parent. The walker test also checks less than its name claims. It should show that the walker keeps walking when the player is not ahead of it, and starts jumping only when the player is ahead. The recovery test should also say which behaviour it guards, so the tests describe real enemy behaviour reliably.

The Balloon helper creates "balloon_asset" through Make, sets its Animation clip, and then calls GameObject.Find("balloon_asset") to parent it under the balloon body. Find returns whichever object with that name it meets, not necessarily the one just made. A test with two balloons can end up with the second balloon missing its asset while the first gets reparented again. Make already returns the new object, so I will keep the Animation it yields and take its transform for the parenting. That removes the name lookup entirely. Giving each asset a unique name would also work, but it would spread naming concerns into every caller.

The walker test currently runs one second, checks that the walker has reached about x = -1, and then asserts "walk". That only shows the walker walked with the player wherever the setup put them. It does not show the walker ignores a player who is not ahead. I will move the player to (0.5, 0, 0) and run another half second before asserting "walk". For the ahead case I will put the player at -3.5 instead of -3. Probably this keeps the walker's position after that extra half second of walking from blurring the check, but I need to confirm it against the walker's sight range. After that move the test checks "idle" and gravity switched off, as it does today. I will rename the test to Enemies_WalkerWalksTheGroundAndJumpsOnlyAtPlayerAhead to match what it now pins down.

The recovery test stays the same apart from a comment. The comment notes that StartRecovery's timer has to end the recovery through EnemyDidRecover once recoveryTime has passed, so a regression there is easy to read. EnemyLoveLog's Start now throws its first rope only after the timer and subscriptions are in place. Any love-log test should still be checked to make sure it catches the first connection.